The shared combo-box control is renamed from SxkCombox to EldaniaCombox, and every form that declares or constructs it must follow. This dialog still refers to the old name, so it no longer matches the control library and needs to use the new name.

This view declares cmbResult as an SxkCombox and builds it in the designer code with this.components as its container. The other views being updated at the same time (the category view, the batch price view and the item-update views) switch their fields and constructors to EldaniaCombox in the same way. A comment on a Dispose method elsewhere that mentions the container-owned instances is also being updated. Leaving this file on the old name would break the build, or at least make it inconsistent, depending on whether SxkCombox stays around.

A type alias or a leftover SxkCombox shim is not the way to go. Renaming the type directly keeps the designer code readable and regenerable. The constructor keeps taking this.components, so disposal through the container works as before. Other forms and the designer .resx files probably still need checking for leftover references. The real test is that the project compiles and that the dialog opens with cmbResult populated.